Image tint colours read from Aurora sprite files come out wrong. Any non-zero channel in the hex mask, such as 0x80FF0000, lands far outside Unity's 0..1 Color range. Tinted and semi-transparent images therefore render saturated or fully opaque. The parsed colour should match what the file specifies.

The parser pulls the colour mask out of the fifth word with StringUtil.ConvertToHex. It splits that mask into four 8-bit ints, alpha in the top byte, then red, green and blue. Those ints go straight into new Color(r, g, b, a). Unity's Color takes floats meant to lie in 0..1, so a byte of 255 becomes 255.0 and 128 becomes 128.0 instead of about 0.5. The channel extraction is correct; only the scale is wrong.

I'll keep the masks and shifts as they are and divide each channel by 255f when building the Color. The other option is Color32, which takes bytes. But that would mean casting each int to byte, and I'm not sure SetImage would accept it without conversion, so keeping Color with normalised floats is the smaller step. I'll update the comment to say the channels are scaled. A test should parse 0x80FF0000 and expect r=1, g=0, b=0, a close to 0.502. It should also check that 0xFFFFFFFF gives exactly 1 on every channel and 0x00000000 gives 0.